GetAllProperties should return every instance property of a type, including those it inherits. For an interface it currently returns only the properties the interface declares itself and misses those of the interfaces it extends. Callers that walk an interface's properties therefore see an incomplete set.

GetAllProperties currently walks the BaseType chain and yields the declared-only, non-indexed properties of each type. It skips any name it has already seen, so a property redeclared in a derived type wins over the base one. An interface's BaseType is null, so for an interface the loop stops after the interface itself. Its parent interfaces are never visited. The fix is to collect the list of types first: the BaseType chain as before, plus the result of GetInterfaces when the type is an interface. GetInterfaces already returns the whole set of extended interfaces, so I don't need to recurse. The type itself comes first, which keeps the rule that the nearest declaration of a name wins. When two parent interfaces share a name, the earlier one in that list wins.

I'm also dropping the yield iterator and returning a materialized list. The name set is captured by a lambda, so a lazy query that is enumerated a second time would find every name already taken and return nothing. Calling ToList makes the result stable. Tests should check three things: an interface that extends another reports both sets of properties, a class still gets its base-class properties with the derived declarations winning, and enumerating the result twice gives the same items.